The tile-rotation script is harder to read than it needs to be. In both TurnLeft and TurnRight, every check of girabile and of each corridor type flag is a comparison against a local boolean that is always true. That makes a simple "is this flag set?" look like something subtler. The same clutter shows up elsewhere in the project: redundant casts, throwaway variables and chained assignments. I want these checks written plainly so the rotation logic reads clearly. Behaviour must stay exactly as it is: the same animations, the same objects destroyed, and still only one turn per tile.

Right now TurnLeft and TurnRight each start by declaring a local `flag` set to true. They then compare `girabile == flag` and, inside that, `corridorLeft == flag`, `corridorRight == flag`, `corridorT == flag` and so on through the out-corner variants. Since `flag` is never anything but true, each comparison is just the field itself. The indirection adds nothing and makes a reader wonder whether `flag` could ever differ. This script is only one of several in the project with that kind of noise. Others cast `WaitForSeconds` to object, store `Instantiate` results in unused `weapon` locals, or write `float z2 = position.z = num` where a plain assignment would do. I'm cleaning those up in the same pass so the codebase reads consistently.

The fix here is to test the booleans directly and drop the local. I'm deliberately not restructuring the branches. The flags are checked independently, so a tile with several set still starts several animations, and the existing comments describe exactly that. Turning the checks into an else-if chain or a switch on a tile type would change that behaviour. It would also change which collision objects get destroyed when flags overlap. The comment at the top of TurnLeft also says that if q and e are released in the same frame, the left turn wins. That depends on girabile being cleared before anything else happens, and it stays as it is.

Edge cases are about keeping the existing behaviour. girabile is still set to false as the first statement inside the guard, so a second call in either direction does nothing. The Destroy calls stay attached to the same flags and directions. On a left turn, corridorLeft, corridorOutLeft and corridorOutLeftA destroy their collision pair. On a right turn, corridorRight and the corridorOutRight family destroy theirs. corridorT destroys collisionA and spawnpointA on a left turn, and collisionA and spawnpointB on a right turn. Every animation name string stays untouched, because those names have to match the clips on the animation component.

Nothing outside this file depends on the local `flag`, so no callers need updating. Whatever reads or sets girabile and the corridor booleans sees the same fields. The companion cleanups elsewhere follow the same rule: remove the dead local or the redundant cast and keep the effect. For example, `Instantiate` is still called with the same prefab, position and rotation, and `runningScript.spawn` is still assigned in each band.

A test, probably a play-mode one, should pin down a few things. A tile with girabile true and one corridor flag set plays the expected clip for each direction. A second turn request is ignored. The right collision and spawn point objects are destroyed, or left alone, for each flag and direction. A tile with two flags set starts both animations. Calling TurnLeft and then TurnRight in the same frame should leave only the left-turn effects.